In the text-script CSV parsing of TextScriptViewModel, the text column is stored in a local called `text2`. The name says nothing about what the value is, so the parsing code is harder to read and maintain. The variable should get a name that says it holds the text to display. Parsing and error messages must behave exactly as before.

The line parser reads a start time from csv[0] and a stay time from csv[1], both with TryParse using the invariant culture. It takes csv[2] with leading whitespace trimmed into `text2`, then checks that value with String.IsNullOrEmpty and reports "TextToDisplay is empty" when it fails. The name `text2` is unclear. The error message already calls this field TextToDisplay, so I'm renaming the local to `displayText`, which matches the message and reads naturally next to `startTime` and `stayTime`.

This is a rename only. The trimming, the empty check and the error text all stay the same. I need to update every use of the local in the rest of the method, including where it is probably passed on to whatever stores the parsed entry; the compiler will catch any use I miss. Because nothing changes in behaviour, I don't need a new test. Any existing test for the empty-text error and for a valid line should still pass unchanged.